The frame-processing code wraps many already-typed expressions in casts that do nothing, such as the gain-adjustment and median-tolerance checks during offset correction. This clutter makes the arithmetic harder to read and review. The noise should go, with pixel output staying exactly the same.

In the offset-correction routine, `gainAdjustment` is built from `LineOffset[line, sensor.Gain] + dataValue * LineSlope[line, sensor.Gain]` and then cast to float. The check that decides whether `Median` falls strictly within `Tolerance` of `gainAdjustment` casts `Median` and both bounds to float again. If those operands are already float, or convert to float implicitly, the casts are no-ops. Dropping them then leaves the same arithmetic with less to read. The compiler backs this up for the first expression: if it were double, assigning it to a float without the cast would not compile. The comparison is the riskier part. If `Median` and `Tolerance` are both float, nothing changes. If either is double, removing the casts would move the comparison to double precision and could shift results near the tolerance edges. I still need to check their declared types before changing that line. I leave the `(ushort)(dataValue + Median)` narrowing and the cast on `Max[line, sensor.Gain]` as they are.

The same cleanup covers the other processing files. That includes the packed `long` pixel composition, `Weight - ImagesToDoMean`, the `UInt16` frame-buffer copies, `RawData`, and the four-tone sum. In each case I must confirm the source type already matches the target, so that only casts with no effect go away. A test should run fixed sample frames through offset correction, demosaicing and averaging before and after the cleanup, and require identical output. It should include median values just inside and just outside `Tolerance`.